Rendering a 3D bar or wall for a series whose main fill is unset currently throws a null reference instead of drawing. Charts that define only the secondary backdrop (the shadow or line backdrop) should still render those side and floor faces, using that backdrop, so users do not have to set both to avoid a crash.

Right now both face-drawing branches read b.Fill.babj without checking it. The first branch is the side face, sized b.Blur wide by maxY - minY tall. The second is the horizontal face, sized Math.Abs(d.X - c.X) by b.Blur. When Fill is null, dereferencing it throws before any gradient logic runs. The same pattern appears in the sibling renderers, where seriesStyle.Backdrop is dereferenced directly. I want one consistent rule everywhere: use the main fill when it exists, and otherwise fall back to the secondary backdrop, here b.ShadowFill. A null check with that fallback at the point of the read keeps everything after it unchanged. That covers the Gradient == 0 conversion to a solid GraphicsColor2 and the fitting of the backdrop to the bar. I'm not adding a default colour, because that would ignore a backdrop the user actually configured.

One edge case stays open: if both Fill and ShadowFill are null, this still throws. I'm leaving that for now, but it's worth checking whether callers can ever produce that state. Tests should render both branches with only ShadowFill set and confirm the faces take its colour or gradient. They should also confirm that a non-null Fill still wins, including the Gradient == 0 case.